Two local variables in the door-status flyout have misleading names. The duplicate-name check calls a matched status `existingDoor`, and `RemoveDoorStatusFromProject` calls a bool `status` that really means "this status is in use by a door." Rename both so they say what they hold, with no change in behaviour.

In the duplicate check, the code lowercases `status` and looks for the first entry in `DoorStatusList` whose lowercased `Status` equals it. It stores the result in `existingDoor`, even though the element is a door status and not a door. It then returns true only when a match exists and its `Id` differs from `currentItemId`. In `RemoveDoorStatusFromProject`, a bool named `status` holds whether any door in `VML.DoorViewModel.Doors` has the selected status, and the delete runs only when that is false. Calling a bool `status` reads like it holds the status string. I'll rename these to `existingStatus` and `isStatusInUse`.

Alongside this rename I'm also tidying names in other view models (`CustomFilter`, `loaderKey`, `doorCountsByPackage`). The conditions, the case-insensitive match and the id exclusion stay exactly as they are. Both names are method locals, so nothing outside the methods needs to change. Tests should confirm behaviour is the same: a differently-cased duplicate is still rejected, the item's own name is still allowed, and deletion is still blocked while any door uses the status.